The file-age reports bucket files by calendar-year boundaries, not by how old they actually are. A file modified or accessed in late December shows up as "Between 1 Year To 3 Year" as soon as January starts, even when it is only days old. Both the last-modified and last-accessed reports, and the matching file lists, should sort files by their real age.

Today the report queries compute age as DATEDIFF('YYYY', DATE(), LASTMODIFIED) * -1 and compare it against 1, 3, 5 and 10. The 'YYYY' interval counts year boundaries crossed, not elapsed years. So a date in the previous calendar year always counts as at least one year. The existing SQL-function test even pins this: 31 Dec 2019 to 1 Jan 2020 gives 1. I'll count days with 'D' and divide by 365, keeping the same thresholds. I assume this engine's division of whole numbers truncates, the way the old year count was used, so "< 1" still means under 365 days. Leap years make the cutoff off by a day, which I accept. The same expression appears in the accessed-date queries and probably in the file-list queries behind GetHistoryFileList and GetLastAccesedFileList. All of those need the same edit so counts and lists agree.

The SQL-function test moves to 'D' as well. It should check that integer division yields 3 for three years ago, and that a span from Dec 31 23:00 to Mar 1 counts 61 days. The new scan test picks the last day of last year, capped at 364 days back, so it stays under a year even on 31 December. It sets both the write and access times, then asserts the file sits in the first bucket of both reports and both file lists.